The garage options window keeps its pending settings in a field with the unclear name `gch`. Anyone reading or changing the option-saving flow has to guess what it holds. The field should have a descriptive name, with the save-and-rollback behaviour left as it is.

In the option-setting coroutine of CUiGarageSetOption, `m_window.gch` is the config object the user edited. The current `mm4.g_config` is saved as a backup. `mm4.g_config` is then set to `gch` and applied before the server confirms. After waiting for PushNotification to go idle, `gch` is passed to AGAPI.Support.SetOption, and on failure the backup is restored. The logic is fine. The only problem is the name, because nothing about `gch` says it is the pending config. I'm renaming the field to `config` on the window class instead of adding a comment or a local alias, so every reader sees the clearer name.

Here I only switch the two references to `m_window.config`. The field itself gets renamed in the window class, which is another file. I still need to search the project for every other use of `gch`, including any serialized or inspector-bound use where a rename could drop saved values. This is a pure rename, so no new test is needed. The existing success and rollback paths should behave exactly as before.